The lock menu handlers in the EZConfig editor no longer build, because the enum values they pass from XmlConfigNodeLockFlags are now named differently. Locking a node's name, keys or subsections from the menu has to compile again and keep working as it did before.

Right now lockNameMenuItem_Click, lockKeysMenuItem_Click and lockSubSectionsMenuItem_Click each call _lockMenuItem and pass XmlConfigNodeLockFlags.LOCK_NAME, LOCK_KEYS or LOCK_SUBSECTIONS. The flags enum now uses LOCKED_NAME, LOCKED_KEYS and LOCKED_SUBSECTIONS, so these references no longer resolve. I could put the old names back on the enum as aliases. I'd rather not, because two spellings for one flag invites drift. Renaming at the call sites keeps the editor in step with the library, and the shared _lockMenuItem helper keeps its signature.

This handles only these three handlers. Other places in the editor probably use the old names too, such as code that sets check marks on the menu items or reads a node's lock state. I still need to search the project for any leftover LOCK_ references. A test should check that each menu item toggles exactly its own flag on the selected node and leaves the other two unchanged.